When a player leaves a weapon scene for gun selection, slow motion that was on at that moment can carry over into the next scene. This happens with both the Escape/back key and the on-screen select-gun button. Leaving by either route should always restore normal game speed and the normal physics step. Otherwise the menus and the next weapon run slowed down.

The exit paths set PlayerPrefs "LoadLevel" to "GunSelection3", play menuSound1 and call Application.LoadLevel("Loading"). The select-gun button path in ZIS3Constructor already resets Time.fixedDeltaTime to 0.033f before leaving. It never resets Time.timeScale. The Escape path, guarded by firstTouch, resets neither. Time settings are global and outlive a scene load, so a slowed timeScale or a changed physics step follows the player out. The cleanest fix is to reset both values right at each exit, before the load. A single reset in the target scene would depend on every destination remembering to do it.

This is not specific to this class. The same exit blocks exist in the other weapon constructors, and each needs the same treatment. Each constructor's Escape path should probably use the fixed step it normally runs with. Mk38, Spas12 and MaximM4 seem to use 0.02f rather than 0.033f there. A test should hold slow motion on, press each exit, and check that timeScale is 1 and fixedDeltaTime has its expected value in the loaded scene.